The answer-rendering and question-type code in the page classes has a habit of copying the loop or method value into a throwaway local (for example `a` or `at` for a `QuestionAttr`, or a `types` list) and then using the copy and the original interchangeably. It makes the Param2 branches harder to read and review. Clean this up so each block refers to one name consistently, with no change in behaviour.

Right now, in the answer block, `attr` is checked for null and `AttrId > 0`, then copied to `QuestionAttr a` and the Param2 checks go through `a` while the Param1 branches still read `attr`. `a` is just another reference to the same object, so the mix adds nothing except confusion about which one is authoritative. `BuildQuestionTypes` likewise stores `QuestionType.Types` in a local `List<QuestionType> types` only to iterate it once. I drop the alias and use `attr` everywhere: the Param2 comparisons ("2"/"11", "1", "3"), the `File` null and length check, and the `Context.AddFile` call. The loop iterates `QuestionType.Types` directly. Either choice would work; using the original name is the smaller edit and matches what the Param1 lines already do.

The same pattern appears in other page files: `QuestionAttr at = attr` inside foreach loops handling `AttrType == 7` and the Param2 answer block. I apply the same substitution there so the codebase stays uniform. Behaviour stays the same: the branch conditions, the text written to `range.Text`, and the `break` after the first type-7 attribute are all unchanged. If `QuestionType.Types` is a property that builds a new list on each read, it is still read only once per loop. A test should confirm that each Param2 value produces the same output text and file insertion as before.